When saving a purchase fails and the save is rolled back, the purchase in the view model still carries the id it was given during the failed attempt. The next save then tries to update a purchase that was never stored. After a failed save, the purchase should be back in its pre-save state, so retrying works.

SaveCommand in the view model runs the whole save inside a try block. Somewhere in that block, probably when the purchase record is inserted, Purchase.PurchaseId gets assigned. If a later step throws, the catch shows a toast with ex.Message and writes the log. I expect the storage work is also rolled back, but the in-memory id stays. On the next click the code probably checks the id to choose between insert and update. It sees a non-zero id and tries to update a row that does not exist.

The smallest fix is to capture PurchaseId before the try and write it back in the catch. That keeps the rollback in memory in step with the rollback in storage. I won't reset the id to zero. If the purchase already existed before the save, its real id has to survive a failed update. Other fields the save may have changed could also need restoring, and I should check that. A test should force a failure partway through the save and then confirm that PurchaseId equals its pre-save value, for both a new purchase and an existing one.